Once the player's recovery meter is full, every further correct answer fires the recovery effect again until the meter is reset. Recovery should trigger exactly once, when the meter fills. Extra correct answers should do nothing until the signals are closed.

In SignalOn, the bounds check stops numSignalOn from going past signals.Count, so extra answers light no more signals. Execution still falls through to the check of numSignalOn against signals.Count, though. After the meter fills, numSignalOn stays equal to signals.Count. So every later correct answer turns recoveryBtnEffect on again and calls ResetToBeginning on its TweenColor, along with whatever follows in that block. The comment there even calls this out as a known repeat.

The smallest fix is to return early when the bound check fails. That way the completion block runs only on the call that actually lights the last signal. I could instead guard the completion block with a separate "already fired" flag. But numSignalOn already carries that state, and CloseSignal resets it. A test should cover four things: filling the meter triggers the effect once; one or more extra correct answers neither restart the tween nor re-fire recovery; after CloseSignal, filling the meter again triggers it once more; and an empty signals list probably needs a look as an edge case.